The look-around tutorial step only completes when a camera-control message arrives. It should complete once the player has actually turned the protagonist's view with the HUD swipe. Then a new game's first mission moves past the "LID_TUT_LOOK_AROUND" hint through the player's real input.

Right now TutorialStep_ShowHands subscribes to MessagePlayerControllCamera and calls Done() when that message reports controlled. What the step is meant to teach is turning the view. The swipe turns the protagonist's aimingBehaviour.lookOrientation, so the honest signal is that orientation changing. The step shouldn't depend on whichever message happens to be sent, which may not line up with a swipe. Instead of finding a new message to subscribe to, I'll have SubscribeToAction remember the look at that moment. Then I'll override IsComplete so it returns true when the base says so or when the current look differs from the one remembered. This drops the ISubscriber interface and the handler.

One edge case is that any change to the look beyond the tolerance of Unity's Quaternion equality counts, even a small one, but that matches "turned the camera". The Look getter reaches through GameplayController.PlayerController.Protagonist, so it assumes a protagonist exists while the step is active. I'll check that still holds. A test should boot a new game, wait for this step, rotate lookOrientation a few degrees, and assert that the tutorial advances to TutorialStep_TapFireToZoom without any exceptions.